Even-spread bullet traps aim wrong. With a spread of 60 and three shots, the bullets go out at -30, -10 and 10 around the configured angle, so the volley is lopsided and never reaches the far edge. On looping states it gets worse, because later shots keep turning past the configured spread. The volley should cover the whole spread symmetrically from edge to edge and repeat the same pattern on every loop.

When there is more than one shot, the setup code sets `_evenSpreadDeltaAngle` to `AngleSpread / _validShootCount`, starting from `_evenSpreadStartAngle = ShootAngle - AngleSpread * 0.5f`. Dividing by the count leaves one step unused, so the last bullet stops short of `ShootAngle + AngleSpread/2`. To land the first and last shots exactly on the two edges, the step has to be the spread divided by the number of gaps, `_validShootCount - 1`. The existing `_validShootCount > 1` guard already prevents dividing by zero, and a single shot still returns `ShootAngle` unchanged.

The angle getter multiplies the step by `index`, which keeps growing across loops. Resetting the counter when a loop starts would also work, but other timing logic probably depends on that index, so I'd rather leave it alone and just wrap it with `index % _validShootCount` in the even-spread branch only. The comments need to match the new behavior. A test should check that 3 shots over 60 give -30, 0 and 30 around `ShootAngle`, and that index 3 returns the same angle as index 0.